On non-Windows systems, the step that prepares the temporary folder fails at the permission setup before it ever checks whether the folder exists. The empty catch then skips the folder cleanup on every load. The cleanup should run on any platform, and Windows behaviour should stay as it is.

Right now the code builds a new DirectorySecurity and adds a FullControl allow rule for WindowsIdentity.GetCurrent().User. It then calls tempDir.SetAccessControl(ds), and only after that reaches the tempDir.Exists check. Windows identities and file ACLs are Windows-only, so on other platforms one of those calls probably throws. The comment already says a throw here sends control to the empty catch, which skips the cleanup while loading carries on. The result is that the temp folder is never cleaned off Windows.

I'll make both the AddAccessRule call and the SetAccessControl call conditional on Environment.OSVersion.Platform being Win32NT. Other places in the project that touch file and directory ACLs get the same check, so the style stays consistent. On Windows nothing changes, including the existing order, where SetAccessControl runs before the Exists check. Constructing DirectorySecurity stays unconditional. I still need to confirm that the constructor does not throw on its own off Windows. A test should show that on a non-Windows platform the code reaches the Exists branch and performs the cleanup, and that on Windows the allow rule is still applied.